The business entities carry StringLength(21) on nullable DateTime properties such as ConfirmTime, CreateTime and UpdateTime, and sometimes StringLength(1) on bool? flags. Length validation never applies to these types, so the attributes mislead readers and need explaining. They should be dropped so the metadata is honest.

In this entity, ConfirmTime, CreateTime and UpdateTime are DateTime? properties that each carry StringLength(21) next to DisplayName and DataMember. One summary comment admits the 21 only mirrors the column metadata and limits nothing on the property's own type. StringLength is a string validator, so on a DateTime? it checks nothing. It is noise, and the comments exist only to explain it. I could fix the comments or swap in a Range, but neither gives a real constraint. Removing the attribute, and any comment that only explains it, is the honest fix.

The same pattern appears across many sibling entities, including StringLength(1) on bool? flags like IsValid and IsSystem, so I'll clean them all at once. Where a comment also says something useful, such as the value may stay null, I keep that part. DisplayName and DataMember stay untouched, so serialization and labels don't change. A test should confirm that these properties still validate and serialize as before, and that null is accepted.